Several of the participant's derived values are wrong or do not build. Walking, wheeled and tracked speeds come out inverted by size: Medium and larger creatures get the smallest speed, and the middle value is never given. The "(Run x3)" note for heavy armour checks a land speed type rather than walking speed. Setting the Fortitude total stores the wrong misc modifier. Weapon Specialization never adds its +2 for advanced melee, heavy, rifles or simple weapons because the trait names it looks for do not match. The size names used in the speed code also need to resolve. All of these should produce correct stat blocks.

The speed text builder checks the size with `Size.Name >= Sizes.Medium` first and gives it the smallest value: 4 for walking, 6 for wheeled, 4 for tracked. So every Medium, Large or bigger creature gets the small speed. The next branch, `<= Sizes.Large`, catches anything smaller than Medium and gives it the large value. The middle value (6, 8, 6) is reached only by a size that is neither at least Medium nor at most Large, which probably never happens. The comparisons are reversed. Assuming the size enum runs from small to large, the intended rule is: below Medium gets the small value, Large and up gets the large value, and Medium gets the middle one. I will write it as `< Sizes.Medium`, then `>= Sizes.Large`, then the else branch. `Sizes` does not resolve to anything in this file at present. A `using` alias to `SWSE_GM_Util.Size.Name` keeps these comparisons short without qualifying the name each time, and it does not clash with the `Size` property the file already uses.

The heavy armour note compares against `SpeedType.Land`. Walking speed is the type that carries the run limit, so the check should be `SpeedType.Walking`. `Land` is probably not a member of the enum at all. I still need to check the SpeedType definition to confirm `Walking` is the right spelling. The rest of that condition stays as it is: ACP of -10, and the species name not containing "Droid".

In the Fortitude total setter, the new misc is computed as `value - FortitudeDefence - FortMiscmod`. FortitudeDefence probably already includes the current misc. If so, the right new misc is the target minus the total, with the old misc added back: `value - FortitudeDefence + FortMiscmod`. With the subtraction, each assignment drifts by twice the old misc, and a second assignment of the same value changes the misc again. I should look at the Reflex and Will setters to see whether they have the same sign mistake. I will not change them blindly.

WeaponDamageFeatBonus looks up Weapon Specialization traits under short names: "(advanced melee)", "(heavy)", "(rifle)", "(simple)". Its own summary says these differ from the Focus and Proficiency names. That difference is the bug. The traits are named like the other weapon feats, so the lookup must use "(advanced melee weapons)", "(heavy weapons)", "(rifles)" and "(simple weapons)". The lightsabers and pistols names already match and stay as they are. The comment about differing names goes, and only the "first matching group only" note remains. Keeping the if/else chain is fine, because a weapon belongs to one group. A lookup table keyed by group would be neater, but it is not needed for this fix.

One edge case: the size comparisons depend entirely on the enum's declared order. If Size.Name is not ordered from small to large, these comparisons are still wrong, so I will check that order before relying on it.

Tests should cover the following. Small, Medium and Large creatures with Walking, Wheeled and Tracked traits get the expected speeds: 4/6/8, 6/8/10 and 4/6/8. A character wearing -10 ACP armour gets "(Run x3)" on walking speed, and a droid does not. Setting the Fortitude total twice to the same value leaves the misc modifier unchanged, and the total reads back as the value that was set. Each weapon group with its correctly named Weapon Specialization trait gets +2.